The shield script's loops over its part arrays use local names like array and array2, which say nothing about what they hold. Readers of the re-enable, break-apart and cleanup code have to trace back to work out which collection each loop walks. The locals should get descriptive names so the intent is obvious. Behaviour must stay exactly the same.

There are three loops in shieldscript that copy a component array into a local and iterate it. Two read from the parts field: one reactivates each part's gameObject when ramassage is set, and OnDestroy destroys each part's BoxCollider2D. The third copies componentsInChildren and spawns a pscube effect at each part's position. All three locals have generic names (array, array2) that hide which collection is in play. That matters most in the effect loop, where the source is componentsInChildren and not parts. I'm renaming the parts copies to cachedParts and the children copy to remainingParts. Those names say what each loop walks, and they keep the two sources apart.

This is a pure rename. The loop counters i, j, length and length2 and the shieldpartscript casts stay as they are. Only the local's name changes, so every access and cast is unchanged. I'm leaving the manual index-and-length form alone and not switching to foreach. A rewrite like that would add risk to a change that should be cosmetic. The locals are method-scoped, so no other code can depend on them. Reusing cachedParts in both the ramassage block and OnDestroy is fine because they are separate scopes. Nothing new needs a test. The existing behaviour still holds: parts reactivate on pickup, effects spawn at part positions, and colliders are removed on destroy.